Our key-to-enum lookups for building sections, furniture types and many other data-driven values break on some player locales. On a machine set to Turkish, for example, a lowercase key containing "i" upper-cases to a dotted capital İ. It then no longer matches the enum name, and the lookup quietly returns its fallback value instead of the intended one. Content then loads wrong with no error shown. Key parsing should give the same result on every system culture, so data files and saves behave the same for all players.

Every GetTypeOfKey-style helper works the same way. It takes a string key from data, upper-cases it with `key.ToUpper()`, and passes it to `System.Enum.Parse` without the ignore-case flag. The catch block returns a fallback. In this class that covers BUILD_TYPE_SECTION, the window, furniture, entertainment, power, defence and animals section enums, and FURNITURE_TYPE. Because Enum.Parse is case-sensitive here, the upper-casing is the only thing that makes lowercase keys like "cut_tree" match names like CUT_TREE.

The root cause is that `ToUpper()` with no argument uses the thread's current culture. Under Turkish or Azerbaijani casing rules, "i" maps to "İ" (U+0130), not "I". So a key such as "furniture" or "entertainment" becomes a string that matches no enum name. Enum.Parse throws, the catch swallows it, and the caller gets the fallback. Nothing is logged, so the failure shows up only as wrong buildings, sounds, quests and so on for players on those locales. Enum names are plain ASCII identifiers, so the conversion should be culture-independent.

I'll replace `ToUpper()` with `ToUpperInvariant()` at each of these call sites. That keeps every helper's shape, its fallback and its reliance on the catch the same, and only removes the locale dependence. I also considered passing `ignoreCase: true` to Enum.Parse and dropping the upper-casing. It would work, but it changes the matching path at dozens of sites for no extra gain, so the one-token swap is easier to review. Forcing CurrentCulture to invariant at startup would also hide the bug, but it would change number and date formatting across the UI, so I don't want it.

On edge cases: a null key still throws inside the try, as `ToUpperInvariant` on null raises the same NullReferenceException that `ToUpper` did, so it still lands in the catch. Empty or unknown keys still throw from Enum.Parse and fall back as before. Numeric strings are passed through unchanged by both methods, so Enum.Parse treats them the same way. For ASCII input under non-Turkic cultures the output of both methods is identical, so nothing changes there. Keys that already arrive in uppercase also parse as before. Keys with the Turkish dotless "ı" will still fail under invariant casing, which is fine, since no enum name should contain it.

The same pattern appears across the codebase, not just in this class. It is in the poisoning status effect, tame trust actions, entertainment and grave components, creature interaction, environment events and the volcano event, radio messages, NPC effects, quests and rewards, event triggers, the ETAI player controller, produce controller, NPC jobs, dialog icons, event colours, mineral resources, audio groups, reactor components and exploration item locks. I'll change all of them together. I should also grep for any remaining culture-sensitive `ToUpper()`/`ToLower()` used in key comparisons or dictionary lookups, since those probably have the same problem.

A test should set `CultureInfo.CurrentCulture` to "tr-TR" and parse lowercase keys containing "i" through a few of these helpers, for example a furniture or entertainment section key. It should assert that the correct enum value comes back rather than the fallback. It should also check that null, empty and unknown keys still return each helper's fallback without throwing, and that results match under the invariant culture.